Two test methods in ViewsDataTests still carry ordinal prefixes, G12_ and G13_. The numbers no longer mean anything and make the test list harder to read. The test names should describe only what they check, so names stay stable when tests are added or regrouped.

Two methods in ViewsDataTests have names that begin with an ordering tag. One is G12_SmallViews_SwitchFlurryBackButtonSoundAndConfig and the other is G13_GameData_StageRotationProductsMiniStoreScoresMessagesAndRoles. The tags probably came from a numbered checklist, but xUnit does not use method names for ordering, so they only add noise. I will drop the G12_ and G13_ prefixes and keep the descriptive part of each name exactly as it is. The test bodies, the TestHost setup and the seeded Random stay the same. Renaming to brand-new names would lose the link to what each test covers, so I am not doing that.

Other test files probably follow the same G-number scheme. I need to check them and apply the same rename so the naming stays consistent. I also need to look for filters, CI configs or docs that refer to the old names by string. The new names do not collide with each other, but I still need to confirm they don't clash with other methods in the same class. No behaviour changes, so the suite just needs to pass with the renamed tests discovered.